When a snapshot attempt fails partway through, because opening the video source, Init, or a frame fetch throws, the JPEG video source opened for that attempt is never closed. The retry opens a new one, and the old one stays open. A failed snapshot should release everything it opened, so that failing cameras do not pile up open video sources across attempts and calls.

Right now each pass of the retry loop declares its own local `Vid = new JPEGVideoSource(_SourceCamera)`, sets the dimensions when they are non-zero, runs Init and a fetch such as `GetAtOrBefore(_EventTime)`, and calls `Vid.Close()` only after that succeeds. If anything in between throws, control jumps to the `catch (Exception e1)` block. The source is then out of scope there and is never closed. The existing comment even says the source "is left for the retry or the caller", but the retry opens a fresh source and the caller never sees this one, so it leaks on every failed attempt.

I'll move `Vid` out to the method level next to `VideoJPEG` and null it at the start. At the top of the catch I'll close it and set it back to null if it is set. That way an exception thrown by the constructor itself, which leaves it null, is also handled. I prefer this to a finally because the success path already closes before `break`, and a finally would close twice. Clearing it to null also keeps a later pass from closing a stale source. I'll reword the comments. A test should force Init or the fetch to throw and check that the source was closed before the retry begins.